The AI spawner sometimes spawns no car even though a free start point and a free neighbour exist, especially when only one candidate is left. The last usable point or neighbour should still be used, so traffic isn't silently thinned out.

In SpawnCar, a do-while loop draws start points from points with PickRandomAndRemove until it finds one that is not blocked or the pool runs out. Afterwards it bails out if points.Count is zero. That test checks the wrong thing. When the unblocked point it just drew was the last one in the pool, the count is zero, so it returns even though point1 is usable. The neighbour search over cScope has the same flaw: an unblocked conn.destination drawn as the final element is thrown away. So the last free start point in the pool is never used, and a point with a single neighbour never gets a car.

The fix is to test the result instead of the pool. I return only if point1.blocked, or only if conn.destination.blocked, which is exactly the case where the loop ended without a hit. I keep the loops as they are. Removing from points is deliberate, so two cars never share a start, and the doc comment should be reworded to match. Calling SpawnCar with an already empty points list, or on a point with no neighbours, still needs a look, because PickRandomAndRemove probably does not handle an empty list.

A test should set up a single unblocked point with exactly one unblocked neighbour and check that a car appears. A second case should confirm that all-blocked candidates still spawn nothing.